A game should be able to write `yield return AssetBundleManager.SwitchAsync(...)` inside one of its own coroutines and continue only after every requested bundle is loaded. The asset bundle tests check the switch's completion callback and the loaded set. They never check this yield pattern. A regression there would go unnoticed, and that is the usual way callers sequence loading.

The test fixture builds a temporary streaming-assets folder of fake bundles. It then creates a GameObject with an `AssetBundleManager` and throws the component reference away. The switch test drives `SwitchAsync` frame by frame with `Step()`. It checks the completion flag and `Held()`, for example ending at "b" and "ui" before `UnloadAll` leaves only "ui". What it never does is treat the returned value as a yield instruction from a caller's coroutine, and that is how a game would use it.

To cover this I need a MonoBehaviour to run a coroutine on. The manager itself works, so I keep it in a `_manager` field instead of discarding it, and add `System.Collections` for `IEnumerator`. A small local iterator yields `SwitchAsync(new[] { "A", "C" })` and then records `Held()`. I expect the names to end up lowercased, since earlier assertions already use lowercase names. After one `Step()` the recorded value should still be null, which proves the coroutine suspends rather than running straight through. After a second step it should read "a", "c", "ui". That shows "ui" survives the switch, as it did in the earlier step. I place this before `UnloadAll` so the final assertion still sees only "ui".